A creature has no way to carry an ailment such as poison or sleep between battles. There is also no direct way to replace one of its equipped skills with a different skill. Items and battle code that should keep an ailment, or teach a move over an old one, have nothing to work with. Both are needed, and a new skill should come in at full uses.

PokemonData holds hp, temper and the skillEquiped list, but nothing records an outside-battle ailment. I'm adding a public abnormal field of type AbnormalState beside hp so it serialises with the other state. Other code, probably the battle's end and the curing items, still needs a look to see whether it writes and clears this field.

For replacing a skill, I don't want callers editing skillEquiped by hand and forgetting to refill uses. SwapSkill(oldId, newId) finds the equipped entry by hashId using FindIndex. It puts a fresh SkillData in the same slot, so the order stays the same, with times set to MaxTimes(). If oldId isn't equipped it returns false and changes nothing, and the caller can show a message. Tests should check four things: the slot position is kept, uses are full, a missing id gives false, and the list is left alone in that case. Whether newId is already equipped isn't checked, so that's left to the callers.